When a player saves a maze design and then creates a challenge from it, the local design never learns which challenge the server made for it. The design should record the new challenge's id, so the game and its challenge stay linked for later lookups and updates.

The existing tests in this class start a real GameServer, log a user in, save designs through HandleSocialEvents.Instance.SaveChanges and wait on flags such as design.isSynced. They cover saving and flags like localUserInfo.hasMadeMaze. Nothing yet checks what happens once sm.AddUserChallenge is called with a synced design's globalUID. The server creates a challenge, but the client side probably never writes the returned id back into design.linkedId, or at least that path is untested. I still need to check the response handler in the social manager to see whether it matches the reply to the design by globalUID.

I want an end-to-end test rather than a unit test on the handler. Then the real request and response round trip is exercised against a fresh server, with AccountsTests.RunUntil used for polling. The design has to be synced first, or globalUID is meaningless. On a fresh server the first challenge should get id 1, so the test asserts linkedId is greater than zero and then that it equals exactly 1.